The PHP request code in PhpVersionTest is repetitive. Every request method builds its own form, adds the player id, adds its fields one by one and then sends it. Every reply handler searches the scene for BB_Customizer or BB_FleetSystem and null-checks the result before forwarding the answer. Adding a new endpoint means copying this boilerplate again, and the scene searches run on every answer. I want each request to be a short call that lists only its page, its reply handler and its fields. I want replies to go straight to the customizer and fleet system the menu already uses.

Right now each public method on PhpVersionTest, such as BuyItem, AddItem, SetSMX, AddKillRewards and CreateFleet, follows the same steps. It calls PlayerForm() to get a WWWForm that already holds the "id" field, adds a few named fields, and hands the form to Send. Send queues a Request coroutine on BB_RequestOperator and starts the operator. The reply handlers repeat themselves in a different way. OnProfile, OnBuy, OnLeaders and OnFleetCreated each call FindObjectOfType<BB_Customizer>(), and OnFleets looks up BB_FleetSystem. Each guards against null before forwarding the answer. None of this is wrong, but it is noise. The per-answer scene search is also wasted work when both components expose a static instance.

I plan to fold form building into Send. It will take the page, the callback and then a params object[] of name/value pairs. It creates the form, always adds "id" from _playerId, then steps through the pairs two at a time and adds each value's ToString(). Every call site then fits on one line, and PlayerForm disappears. The form API itself suggests two alternatives: a dictionary argument, or keeping the explicit AddField calls and only sharing the id step. I prefer the flat pairs. They read in the same order as the PHP fields, though the call site allocates the params array and boxes each int value. The int and string overloads of AddField stop mattering, because everything goes through as a string. I need to check that the PHP side reads these fields the same way either way.

The pair convention has sharp edges. An odd number of arguments makes fields[i + 1] run past the end of the array. A non-string in a name slot fails the cast. A null value throws on ToString(). None of these can be caught at compile time, so I will put a comment on Send saying the fields are name/value pairs sent after the player id. Every current caller passes a literal name and a non-null value, but string arguments like idx, smx or name can still be null if a caller passes one. I should look at where those come from.

GetProfile changes meaning. Today a non-empty login overwrites _playerId before the request goes out. In the new form the parameter is renamed to s and is not used at all, so the request always goes out with the current _playerId. I need to find every caller that passes a login and decide where that assignment should live. Otherwise those callers will quietly fetch the wrong profile.

For the replies, I will call BB_Customizer.instance and BB_FleetSystem.instance directly and drop the null checks. This matches the direction in the related files, where the null guards in Ship, UiWinStatus and BillingManager are also being removed. It does mean a reply that arrives while the instance is unset now throws instead of being ignored. This can happen after a scene change, or if the request comes from a scene without the customizer. I should check when those statics are assigned and cleared, and whether requests can outlive the menu scene.

A test should build the form through Send with a known _playerId and a few pairs, then check that "id" comes first and every pair appears with its string value. It should confirm that BuyItem sends idx, price, gold and cnt, and that SetSMX and CreateFleet send their single field. It should check that each reply handler reaches the right instance method. It should also record what GetProfile now does with a login argument, so that change is deliberate and visible.